The lookup helpers in AssetQueries have names that are inconsistent and often misleading. The same avatar-component lookup goes by different names in different places, and some names are unclear strings. Others describe the wrong thing: a "variant" lookup actually resolves a face by alias for a given body, and a "first available" lookup applies a parent-face constraint. Readers of the choice screen, the player character, the story and avatar scenes cannot tell what a call does without opening the helper. I want one clear, descriptive name for each query, used everywhere, with no change in behaviour.

The choice manager builds preview panels for each choice category: clothes, hair, face, body, trinket and overlay. For each one it converts the saved asset id to a tokenized id and fetches the component through AssetQueries.GetAvatarComponent. Face choices stored by alias are resolved through GetAvatarComponentVariant, using the local character's body id in Components[0]. A body choice also swaps in a face through GetFirstAvailableAvatarComponent. The static-character substitution is guarded by a null check on GetStoryNpcFromId. None of these names says clearly what the query returns or what it filters on.

The same operation, fetching an AssetAvatarComponent for a part and an id, appears under different names elsewhere. SceneAvatarManager calls it through an unclear identifier, and other AssetQueries entries such as the anthology header lookup and the single-avatar shuffle have unclear names too. The problem is naming drift, not logic. I want the names to follow one pattern. The plain lookup becomes GetAvatarComponentAsset. The alias-for-body face lookup becomes GetAvatarComponentAssetGivenAlias. The body-to-face lookup becomes GetAvatarComponentAssetGivenParentFaceConstraint, which states the constraint it actually applies. The NPC check becomes GetCharacter, keeping the same two arguments, including the empty second string.

I could keep the old names as thin wrappers that forward to new ones, and that would reduce churn. But it leaves two names for one query, which is exactly the confusion I am trying to remove. I would rather rename outright and let the compiler list every call site that still needs updating. The parameter lists stay identical at every call, so each edit is mechanical.

Behaviour must not move. All the null guards stay. If the face-for-body lookup returns null, the earlier face remains. The alias-resolved face only overwrites assetId when it is non-null. Static-character substitution still runs only when staticCharacters is non-null and the character lookup returns null. Before relying on the rename, I need to confirm that the method I am calling GetCharacter performs the same lookup the old NPC query did. If it is broader, the substitution would silently stop applying for some ids. The clothing2 path still checks its index against clothing2.Count before fetching clothes.

Other callers need the same update. PlayerCharacterManager uses the lookup in both IsEqual and InitializeFromSaveData, across all six descriptor slots. SceneStoryManager calls it in both places where it falls back to _storyAvatarIDFallback, and those two places have different length limits on the fallback, which I leave as they are. SceneAvatarManager needs its anthology header, shuffle and component lookups renamed. More files probably reference these helpers, so I will rely on a full build to find them rather than a text search.

A test should show that each renamed query returns the same asset as before for the same inputs. It should cover a body choice that finds a matching face and one that does not, checking that the previous face stays in the second case. It should check that an unknown alias leaves the saved assetId untouched. It should check that a static character's id replaces the choice id only when the id is not a known character. A round trip through InitializeFromSaveData followed by IsEqual on the same descriptor should still return true.